When four new cards join a container holding one card and the new card lands at index 0, the cards end up in the wrong slots. Two cards stack on pos8 and one slot stays empty. Each card should animate to its own distinct slot so the row lays out cleanly.

In the branch where `nIndex == 0` for four new cards in five, the existing card is first animated to pos8. After `preMoveTime`, `AnimNewCard` sends `ordered[0]` to pos9, `ordered[1]` to pos3, `ordered[2]` to pos10 and `ordered[3]` to pos8. The comment even says `ordered[3]` also snaps to pos8. The existing card is the one on the right, so pos8 is already taken, and two cards overlap there. The new cards should fill the remaining slots in order: pos7, pos9, pos3, pos10. I shift every assignment one slot to the left and start at pos7, so pos8 belongs only to the existing card. I also drop the note about the double snap, because it no longer holds.

I keep the pre-move of the existing card as it is. I leave the else branch alone too, but it probably deserves a check against the same layout. A test, or a manual check, should confirm that after the animation the five cards sit at pos7, pos9, pos3, pos10 and pos8, with no two cards at the same position.